On the slow pumps, logging the page that holds the error history fails when the history lists several errors: the list then has more rows than there are parameters. Starting a log there should write every history row to the file.

When the log writes a line, it walks over every row of the list view and pairs row i with parameters[i] to check NumberParameter. The comment there already warns that expanded rows, such as history entries, break this pairing. A history node is one table entry but shows one row per error. So listview.Items.Count can exceed the length of parameters, and indexing parameters[num23] probably runs past the end of the array and stops the log. The smallest fix is to clamp the index with Math.Min(num23, parameters.Length - 1), so rows past the end are paired with the last parameter. I will update the comment to say so. The pairing is still only approximate for expanded rows that fall before the end, and mapping each row back to its own parameter would need a wider rework that still needs a look.

The test uses a slow-pump session (Session(2, …)) with entry "76" replaced by a history of three error bytes. It opens page 15, checks that the list has more than one row, starts the log, waits for at least two lines, and stops it. It then pins down that the header has one field per list row plus the export-date field.